When the left operand of `&&` is the constant false, or the left operand of `||` is the constant true, the right operand can never run. Today the compiler accepts this silently. It should give the unreachable-expression warning (CS0429), and give it once, so dead code is visible.

In the logical-operator binding path, when both operands are constants the code folds them through `NewBool`. Otherwise it always falls through to `NewBinop` and reports nothing. That misses the case where only the left side is a constant that short-circuits: false for LOGAND, true for LOGOR. In that case the right operand is dead. The check fits right before `NewBinop`. It tests `ca.Kind == EXPRKIND.CONSTANT` and compares `GetBool()` with `kind == EXPRKIND.LOGOR`, so one expression covers both operators. Because both-constant inputs have already returned, the warning never fires on a folded expression.

I report the warning at the right operand's node, `b.TreeNode`, and fall back to `tree` when that node is null, so the location points at the dead code. Binding then continues as before, so this only adds a warning. A constant on the right side alone needs no warning, because the right operand still runs. The test should pin `false && b` to one CS0429 at the column of `b`, and should confirm it is reported only once.